The LayerData form reads the project's SPT records, CPT records and soil/sleeve list through cryptic two-letter members of Project3D (ca, bz, by). The project object now exposes these collections under descriptive names, and the other forms are to use them too. This form should read the same collections through those names so it stays consistent and keeps building.

In this part of LayerData, the load path fills the SPT and CPT combos with UpdateSPTrecs and UpdateCPTrecs, passing Project3D.ca and Project3D.bz. It then fills ProfileColumn by looping from BinaryResources.GetInt(0) to by.Count minus GetInt(0) and adding each by(i).Name. Elsewhere in LayerData the same collections are still referenced as ca, bz and by, so those spots too are to use SptRecords, CptRecords and Sleeves. So this file is to change together with the rest.

I will make it a pure rename with no change in behaviour. The loop bounds, the GetInt offsets, the Try/Catch blocks and the SelectedIndex assignment all stay as they are. I am not going to fix the odd loop bounds or the empty catch here, because that would mix a behaviour change into a rename. Any other callers of ca, bz or by in the project still need a search. A check should confirm that the combos and ProfileColumn hold the same entries as before for a sample project.